The `Formatting` class exposes the configured indent unit under several names. One of them, `_g2498`, is an opaque alias of `Indentation`. It says nothing about what it holds, and it is the name most of the converter uses when it emits property accessors, mutex members, default constructors, anonymous-class members, null-coalescing expansions and access specifiers. Readers have to look it up every time, and keeping redundant aliases invites drift. I want every use moved to the descriptive `Indentation` name and the unreadable alias dropped. The converted output must stay byte-for-byte the same.

`Formatting` currently defines `Indentation` as a string of spaces whose length is `Options.Current.IndentationSize`. Next to it sit `Indent`, `IndentString` and `_g2498`, and all three just return `Indentation`. Across the converter, inserted lines are built by concatenating a base indent, usually `_g1963._g1974(line)`, with one or two copies of `Formatting._g2498`. This happens in the property-expansion code that writes get/set blocks, the `lock_object` mutex insertion, the default constructor appended to `_g2679`, the `??` expansion into if/else statements, and the anonymous-class member list. In other files the same alias appears in `GeneralConverter`, `CodeText.Indentation(int)`, `CodeLayout.Indent`, `CppConversionHelpers` and the pending-line writer.

The problem is readability, not behaviour. `_g2498` is an unclear name and is plainly redundant. Every call site reads worse than it has to. Having four names for one value also means someone could later change one alias and not the others, and the output would then be silently inconsistent.

I could keep `_g2498` and add a comment. I could also route everything through the shorter `Indent` alias. But `Indentation` is the property that does the work, and the other aliases are defined in terms of it, so pointing callers straight at it removes a level of indirection. I am choosing to drop only `_g2498` and leave `Indent` and `IndentString` alone for now. They may have callers I haven't checked, and narrowing the change keeps review simple. Whether those two aliases are still needed is a separate question.

The main edge case is getting an exact equivalence. Because `_g2498` is an expression-bodied property returning `Indentation`, each replacement produces the same string at evaluation time, including when `IndentationSize` changes between runs. This matters in `GeneralConverter`. There the code strips one or two indent units with `indent.Substring(Formatting._g2498.Length)` after checking `indent.Length >= ...`. That comparison and substring must keep using the same length after the swap, or access specifiers would shift by a column. The same holds in `CodeText.Indentation(int)`, which repeats the unit per nesting level, and in `CodeLayout.Indent`. I also need to watch the places that call it twice in a row, such as `lockIndent` when `writeToSourceFile` is true and the `return`/assignment lines inside accessors. Each of those must still produce two units.

Removing the alias from `Formatting` means every reference has to go in the same change, or the build breaks. That covers this class, `GeneralConverter`, `CppConversionHelpers`, `CodeText`, `CodeLayout`, the field-keyword property converter and the pending-line writer that uses `Enumerable.Repeat`. The compiler will catch any reference I miss, which is the main reason deleting the alias is better than deprecating it: nothing can quietly stay on the old name. I should still search for `_g2498` anywhere reflection or string lookups might reach it, though that seems unlikely.

Tests should pin down that the output does not change. Converting a class with an auto-property that has private and protected accessors should give exactly the same get/set block indentation as today. The same applies to a class using `lock` with mutex conversion enabled, a `??` assignment with a call on the left-hand side, and a class that triggers the `public:` insertion. I want to run these with at least two `IndentationSize` settings, so that the Substring-based outdenting in `GeneralConverter` is checked with a non-default width as well.